The connection setup for the Pasha COM component names its two settings `valueA` and `valueB`. This runs through the `Set_Appserver` signature on `IKNmPasha`, the backing fields, and the `ServiceWrapper` constructor it calls. Only the XML doc comments say that one is the server's IP address and the other its port. Anyone reading or calling this code has to look those comments up to know which argument goes where. The parameters and fields should say what they hold. No behaviour should change.

Right now `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB` and builds the channel through `KactusDiscovery.ServiceWrapper<IKNmPashaWCF>(valueA, valueB)`. That constructor builds the endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. So the first value is clearly the host and the second the port, but that fact sits only in the doc comments. `InicializaServer` feeds the stored fields back into `Set_Appserver`, so the opaque names spread to three places in this class alone.

I'll rename them to `address` and `port` in the interface, the implementation, the fields (`g_address`, `g_port`) and the doc comments. I'll make the same rename in `ServiceWrapper`. There the local `EndpointAddress address` would collide with the new parameter name, so it becomes `endpoint`. While in that file I'll fix the "adrress" typo in its comment. I'm keeping both values as strings. Switching the port to an int would be more exact, but it would change the COM interface signature that existing callers bind to. A rename alone leaves the signature unchanged for positional COM and C# callers.

The thing to watch is named-argument callers. Any C# code calling `Set_Appserver(valueA: ..., valueB: ...)` or `new ServiceWrapper<...>(valueA: ...)` would break, so I still need to search the solution for those. The GUID and ComVisible attributes stay as they are. A test should pin down that `Set_Appserver("host", "1234")` still gives a channel whose endpoint is net.tcp://host:1234/IKNmPashaWCF, so host and port keep their order and format.